When a workflow type is exported, the nodes and paths are written with renumbered node IDs. The start node ID, however, is still written with the original database ID. After re-import, the workflow's start node therefore points at a node that does not exist in the file, or at the wrong one. The export should write the start node with the same renumbered ID as its node, so that the exported workflow stays consistent.

Exporting a workflow type that has no nodes should also work, and it should not fail when it gets to the paths.

The exporter builds a workflowtype element and writes workflowstartnodeid straight from source_wf_type.m_WorkflowStartNodeID.ToString(). The nodes come later, from DomAppendWorkflowNodes, which fills mapped_node_id with the renumbered IDs. DomAppendWorkflowPaths then uses that dictionary, so paths already refer to nodes by their new IDs. The start node is the one reference that skips the mapping. That is the bug: the file mixes database IDs and export IDs.

The mapping only exists once the nodes have been appended, so I cannot just write the mapped value when I create the element. I could move the workflowstartnodeid element after the nodes, but that would change the element order in the output, which an importer might depend on. Instead I keep the XmlNode that AppendChild returns. After DomAppendWorkflowNodes has run, I overwrite its InnerText with the mapped ID. The value is only replaced when the start node ID is non-null and present in mapped_node_id. Otherwise the element keeps what it was first given. That covers a null start node (the column is marked "null") and a start node that somehow isn't among the exported nodes.

A related edge case is a workflow type with no nodes. DomAppendWorkflowPaths joins mapped_node_id.Keys into an IN (...) clause, and an empty list produces invalid SQL. I'll return early when the dictionary is empty. The workflowpaths element is still created by the caller, so it just stays empty.

For the test, the fixture's workflow type gets WorkflowStartNodeID 57, which is the 'In' node. The existing assertions already show that this node is exported as nodeid 1. A new assertion that //workflowstartnodeid reads "1" pins down the remapping, and a regression would show up as "57". An export of a node-less type would be worth a test too. Whether the importer also maps workflowstartnodeid back through the new node IDs probably needs a look as well.